The state-guarantee detail panel picks which control to bind by comparing TypZajisteniId with the bare numbers 125 and 126. Readers cannot tell which guarantee types these are. The checks should refer to the named security types so the intent is clear, with binding behaviour left unchanged.

Right now the control binds ctrlKZ_Detail_Zaruka_StatniZarukaZeZakona when TypZajisteniId equals 125, and ctrlKZ_Detail_Zaruka_StatniZarukaOstatni when it equals 126. Any other type binds neither panel. The literals mean nothing unless you already know the codebase. The same kind of cleanup is happening elsewhere: 110 and 112 are becoming SkupinyZajisteni_Typy members, and -666 is becoming cNotSelectedItemId. So I will compare against (int)SkupinyZajisteni_Typy.ZarukaRuceni_StatniZarukyZeZakona and ZarukaRuceni_StatniZarukyOstatni, which keeps the enum as the single source of truth.

The one real risk is the values. Those two enum members must equal 125 and 126, and I still need to check that in the enum definition. I am leaving the redundant HasValue checks alone. As the comment says, a null nullable already fails the equality, so they change nothing, and I want this to stay a pure rename. A test should confirm that types 125 and 126 each bind their own panel and that null or other types bind neither.